The lobby tests have no coverage for upcoming machines, meaning games flagged as upcoming in the games info. Such a machine's icon should look golden and show a "coming soon" badge. It should show no lock overlay, even though the machine is locked. Clicking it should open nothing. The shared test lobby fixture always uses the same games info and the same packaged scene ids, so an upcoming-game scenario cannot be set up today. The fixture needs to accept other games info and packaged machines, and a test should pin down this behaviour so it does not silently regress.

The test fixture class `Lobby` builds its world in a parameterless constructor. It creates `PackagedScenes` with the hard-coded ids 101 and 104, and it feeds `Plugins.SetGamesInfo` the fixed `GamesInfoJson` constant. Every test therefore sees the same catalogue. To describe an upcoming game, I need a games info payload with a sub type whose `upcomming` flag is true. The flag is spelled that way in the JSON the deserializer expects. I also need that machine's id to be packaged so the content hierarchy includes it.

I would rather not add a second fixture class or a separate constructor. I will give the existing constructor optional parameters: a `gamesInfo` string that defaults to `GamesInfoJson`, and a `params int[] packaged`. When no packaged ids are passed, it falls back to 101 and 104. Every existing `new Lobby()` call then behaves exactly as before. Because of `params`, an explicit empty call cannot be told apart from "use the defaults". That is acceptable, since no test wants zero packaged scenes.

The new test builds a lobby with a single sub type, 103, at level type 12, marked upcoming, and with 103 packaged. It wires up `LobbyV2UiControl` and `LobbyController` the same way the neighbouring tests do, calls `ShowMachines`, and takes the only `BaseLobbyIconUiControl` from `AllSlotsHolder`. It should pin three things. First, the icon shows both the "Golden" and "Comingsoon" elements. Second, it does not show "Lock", even though the level type presumably makes the machine locked for the player. Third, clicking its button leaves `controller.OpenedMachine` null. The test relies on the `Shows` helper, and the machine factory uses `LobbyTests.Machine` as elsewhere.

I am not changing any production code. If the lobby already handles upcoming games correctly, the test passes as a regression guard. If it does not, it exposes the gap. I still need to check whether level type 12 actually yields a locked state under the default fixture setup. Otherwise the "no lock although locked" assertion is weaker than its name claims.